When a worker's task throws, the worker is supposed to go back to IDLE, log the failure and keep looping. If an interrupt from new work lands while it is doing that, the worker thread can die instead. The worker must survive this and stay reusable.

Today the catch block in the worker loop sets Status to IDLE and calls Logger.log. The comment says the thread never exits on its own, but neither call is guarded. newWork interrupts the worker thread. Setting the status takes a lock, and taking that lock can raise an interrupt that is still pending. A ThreadInterruptedException thrown there escapes the catch and ends the loop's thread. After that the worker quietly stops taking work. Tests that wait for each worker's queue to be IDLE and asleep would then probably hang or fail.

I wrap those two steps in a loop that swallows ThreadInterruptedException and repeats until both have run. Retrying is enough because the interrupt only means that new work has arrived. The loop picks that work up again once the status is set. Logging may run twice after a retry, which is acceptable. Catching the interrupt around the whole loop body would hide real interrupts elsewhere, so I keep the guard narrow. A test should have a task throw while newWork is called repeatedly. It should then check that the worker ends IDLE, still runs later work, and its thread stays alive.